The entity classes, MS_PRG_DEVICE_LINK_APP_DICTIONARY among them, still sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project is being moved to the AKUZ naming, so these entities should live under AKUZ.Entities, derive from the AKUZ data object base, and resolve under "AKUZ."-prefixed names. Callers and object descriptions that use the new names then find the right classes.

At present MS_PRG_DEVICE_LINK_APP_DICTIONARY is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant and the literal in its parameterless constructor are both "PELVETEC.MS_PRG_DEVICE_LINK_APP_DICTIONARY". The doc comment says GetInstance resolves the class through _Entity, so the two strings have to stay equal. I will rename the namespace to AKUZ.Entities and switch the base class to AKUZDataObject. I will also change the constant and the constructor literal together to "AKUZ.MS_PRG_DEVICE_LINK_APP_DICTIONARY". If I changed only one of them, lookup would break quietly instead of failing at compile time. The protected constructors pass their arguments straight to the base and need no change. While I'm in the file I'll also drop the using lines for PriteTra.Common.Objects and PriteTra.Data.

The same rename runs across the sibling entities: PHYSIOTHERAPY_DAYPLAN, PRESCRIPTION, the CDA_* classes and others. Some of them hard-code the entity string inside GetInstance calls, so those literals need the new prefix too. In a few files the region comments still say "PELVETEC"; they are harmless but worth a look. Object descriptions and any other code that refers to PELVETEC entity names probably need checking as well. A test should create each entity through the parameterless constructor and through GetInstance using _Entity. It should assert that the resolved type and the registered name both carry the AKUZ prefix.